When several students are selected in the "Uczniowie w grupach" list and "Świadectwo – przód" or "Świadectwo – tył" is pressed, only one certificate window opens. It shows just one of the selected students, the last one loaded, and the others are silently lost. A certificate form holds a single student, so each selected assignment should get its own certificate window, one after another, in the order the list shows them. Without this, printing certificates for a whole group means reselecting and reopening the form for every student, and it is easy to miss someone.

Today both certificate buttons in the group-assignment list pass every selected PrzydzielID to a single DrukSwiadP or DrukSwiadT. The form loads all the rows into its dataTableUczen. Every row then writes into the same labels: nazwiskoLabel, plecLabel, dataUrLabel, kursLabel, poziomLabel on the front, and przedmiotLabel and lpGodzLabel on the back. So whichever row comes last is the one displayed and printed. The current test documents exactly this: with two assignments it checks that two rows are loaded and that the labels hold the second student. That test accepts the data loss as expected behaviour.

I could teach the form to page through its rows or print several pages. That would mean reworking a layout built around one set of labels for one person. The simpler fix matches what the form already is. In the list's action, iterate over Zaznaczone(dgv, "PrzydzielID") and open a separate modal DrukSwiadP (or DrukSwiadT) for each id, passing a one-element list. Each dialog closes before the next opens, so the user handles certificates one at a time. The form's constructor signature stays as it is, so nothing else that builds these forms needs to change. I'll still check for other callers that pass several ids.

The order of the windows follows the selected rows as Zaznaczone returns them. That should be the list's display order, which is by surname. So for the test data, "Drugi…" comes before "Pierwsza…" even though Anna was assigned first. If nothing is selected, the loop simply opens no window. The back side follows the same pattern, so both buttons must change together.

Testing is the harder part. The forms are now opened with ShowDialog from inside the button handler, so a test that calls the handler blocks until each dialog is closed. I need a shared helper in the common test class that records the forms already open, then starts a WinForms Timer. The timer ticks inside each dialog's message loop, hands every newly visible form to a callback once, and lets the callback read it and close it. The helper then runs the action. The same helper should also work for MessageBox-driven flows elsewhere, which is why it belongs in the shared test utilities and not in this one test.

For this test I'll open MDIParent, trigger uczniowieWGrupachToolStripMenuItem_Click, and take the first MDI child. In its DataGridView I'll select exactly the rows whose PrzydzielID is in my ids. Then I find the button by its text in the FlowLayoutPanel and invoke its protected OnClick through reflection, so the real click path runs. For each dialog I snapshot every Label's text and every Button's visibility, one level of nesting deep, keyed by control name, because the form is disposed right after it closes.

The test should pin down several things. For the front side, one window per selected assignment, with surnames in list order. Each window carries its own student's data: plecLabel "y" for Piotr and "a" for Anna. The first window shows the birth date, the course start and end dates, the course and level texts, and a visible button1. For the back side, exactly two windows, with the course subject, the hour count of 30, and the button visible. The test gets a new name that says each selected assignment opens in its own window.